The bulk waiting-list SMS code identifies contact preferences by bare numbers: 1 means SMS and 2 means phone. These numbers appear in the confirmation count, the progress total and the per-patient switch. A nearby variable named smsStatus actually holds the message ID returned by a successful send, and it ends up in the contact log's message ID field. This makes the code hard to read and easy to break. The contact preferences should be referred to by name, the same way as in the related waiting-list view model, and the variable should be named for what it holds. Behaviour must stay exactly the same.

Today the bulk send routine filters SelectedList with contactPrefID.Equals(1) in two places. One builds the "You will now SMS {0} people" confirmation, and the other builds the decimal total used for progress. The foreach then switches on smsPatient.contactPrefID, with case 1 sending through SMSDispatcher.SendSMS and case 2 adding the patient to phonePxList. Nothing in those lines says what 1 and 2 mean, except the comment above the confirmation. The related view model that handles single orders uses the same raw values in its switch and in the contactType it writes to the contact log.

I want one named definition of the contact preferences used everywhere, so I'll switch to the ContactPref enum, cast to int, in both files. I'll cast at the comparison instead of changing the type of contactPrefID. That field is an int and is written straight into contactType on the log entry, so changing its type would spread into the models and probably the data layer. That is more than this cleanup needs. Casting also keeps the switch labels as constant expressions, which is fine. The one thing I must check is that ContactPref.SMS is 1 and ContactPref.Phone is 2. If they aren't, the cases would silently swap and patients would get the wrong kind of contact.

Next is smsStatus. It is declared outside the loop and reset to "" for each patient. It only gets a value when smsResponse.IsSuccessful is true, and then it holds smsResponse.MessageId, which goes into logMessageID. The name suggests it holds a status, which misleads anyone reading the log-building code. Renaming it to messageID matches the name the other view model already uses when it builds the same log entry. The reset per patient stays, so a failed send still logs an empty message ID rather than one left over from an earlier patient.

A test should confirm the behaviour is unchanged for a mixed selection. Patients with preference 1 are sent an SMS and counted in the confirmation and the total. Patients with preference 2 go to phonePxList, and patients with any other value reach neither branch. A failed send logs an empty logMessageID, and a successful one logs the dispatcher's MessageId. contactType on the log should still equal the patient's own contactPrefID.